The test for tables missing a required field only checks that exactly one message box appears while the host is built. It never checks what the box says, so any unrelated dialog would satisfy it, and a second dialog would break it for no real reason. The test should confirm that the user is actually told which field is missing, with a message containing "缺少字段：" followed by the column name. It should also stop depending on the exact number of boxes that pop up.

Right now CloseMessageBoxes starts a 100 ms timer. On each tick it goes through Application.OpenForms, closes every form whose type name is "MessageBoxForm" and bumps a counter, and it returns that count. TableMissingARequiredFieldIsReportedAndGivesNoLayer then asserts the count equals 1. That proves a box showed up, not that it reported the missing column. There is also a subtle risk: if a form is still in OpenForms on a later tick after Close, it could be counted twice.

I want the helper to return the texts of the boxes instead. The message form doesn't expose its text publicly. Under mono it keeps it in a private instance field named msgbox_text, so I'll read that field through reflection with BindingFlags.NonPublic | Instance. This needs System.Reflection imported if it isn't already, and System.Collections.Generic for List. I'll keep a list of the forms already handled and skip them on later ticks, so a form that hasn't left OpenForms yet isn't recorded or closed twice.

The reflection ties the helper to mono's internal field name. If it runs elsewhere, GetField could return null and the call would throw. I accept that, because these tests run on mono, and the doc comment will say so. The test then asserts that some returned text contains "缺少字段：" plus the column. This pins down the message content and tolerates extra boxes. Any other callers of CloseMessageBoxes that expect an int will need a look.